The project tests cover too little of two features users depend on. The distribution file is tiny and unlike what R writes. R output has more rows than the list shows at first, and a blank line ends each frequency block. Nothing checks that choosing a variable selects its block in the distribution list. The recent-projects check saves once and only looks after a restart. It never shows that each save updates the list in the open dialog with the newest project first, or that both entries survive a reload. These tests should fail if either behaviour breaks.

Right now the open-project test builds a project with FullProject, opens it, and expects exactly 10 rows in mf.dstvw. That is short enough that the list never has to scroll, and it contains none of the blank separator lines R emits after each frequency block. A fault in how the distribution list maps a variable to its rows, or lays out rows beyond the first screen, could go unnoticed. I want the fixture to look like real R output. Before opening, I'll append four copies of a "  Value  N" header, a "  41  2" row and an empty line, using vbLf endings as R writes them. That adds 12 lines, so the expected count becomes 22, which also pins down that the blank lines are kept as rows rather than dropped.

With that longer list I can check the link between the two lists. Selecting mf.varvw.Items(2) should leave exactly one selected item in dstvw, the block header "AGE  Age in years". I compare the whole selected-item collection rather than only the first entry, so the test also fails if the old selection lingers or several rows end up selected. Whether the row is also scrolled into view is harder to assert directly. The selection check is the reliable part, and the appended rows make sure the list is longer than its initial layout.

The recent-projects part has a flaw in order. It saves, resets F.a0.noldproject to 0, reloads with chkMsdfile, and only then opens the dialog and checks item 0. So it tests the settings file round trip but not whether the in-session list reflects a save. It also uses a single project, so ordering can't be seen. I'll create a second project with WriteProject, open it, and save it. Then I'll open the dialog while still in the same session and expect d2's PROJ1.ini first and d's second. After closing the dialog, I'll reset and reload and expect the same two paths in F.a0.oldproject. I skip the first element there, because that array is probably indexed from 1.

I only compare the first two entries in both places, so leftover entries from earlier settings don't make the test flaky. It still catches a save that overwrites instead of prepending, and a reload that loses or reorders entries. Both projects are named PROJ1, so the paths must be told apart by directory, not by name.

The test further down, which opens the same FullProject and then works with old1 and datastep junk, should run against the same realistic distribution file. I'll append the identical block there before OpenProject, so both tests load what R actually produces.